Under Mono, opening a second copy of NorroVex, for example by clicking a norrovex:// install link while the app is already running, does not hand the link to the open copy. The second copy starts up as if it were the only one. Each user should have one running app. A second launch should forward its link to the open copy and then exit. Tests should check this with two real processes.

Today single-instance rests on a named mutex, Local\NorroVex plus the user name plus Instancia.Prueba. Under Mono, named mutexes are per process, so a second process always gets unica true and never forwards anything. The existing test, Instancia_le_pasa_el_enlace_a_la_copia_abierta, hides this. It calls Instancia.Mandar and Escuchar inside one process, so it checks only the pipe and never whether a second process notices the first. Fixing the mutex is not possible, so on Mono I'll add a mark that other processes do see: a file in the temp folder, named like the mutex, locked with FileStream.Lock. Main takes the lock if it can. The --actualizada and --desinstalar waits poll the lock instead of calling WaitOne. On Windows the mark is null and the mutex path stays as it is.

The test has to behave like the open copy. It takes the mark and listens, then starts the built exe under mono with the link as its argument. It checks three things: the link arrives, it matches exactly, and the child exits by itself. The exe path comes from CodeBase, not Location, because the runner loads a shadow copy that lacks its libraries. The waits are generous, and the child is killed if it stays open so a failure doesn't leak a process. The test probably only makes sense on Mono, and it may need a look under Windows.